Dragging a hero from one stage slot onto another occupied stage slot is meant to swap the two heroes. Today the target slot is updated but the source slot is not, so the team order and slot assignments can end up wrong. Both slots should update correctly.

In the stage-to-stage branch of the drag end, I save this hero's id in `temp`. Then the dragged icon's `IconCharacterControl.InitHeroesOnStage` gets the target slot's id, and the target `DropZone.InitOnstage(temp)` takes this hero. The two halves are not symmetric. The target goes through its `DropZone`, which probably knows its own slot index and refreshes the stage list. The source side only reinitialises the icon object, so the slot the hero left probably keeps stale data in `characterOnStageList` or `slotIndex`.

The fix is to route the source half through the original slot's `DropZone` as well. That is `parentToOldIconReturn`, the parent the icon came from. Each slot then writes the incoming hero under its own index. I keep the order: the source takes the target's id first, and `temp` still carries this hero's id. I should check that `parentToOldIconReturn` always has a `DropZone` here. A test should drag between two stage slots and confirm that both slots' `idIcon` entries in `characterOnStageList`, the owned heroes' `slotIndex` values and the sprites all trade places.